The network helpers leak resources: each call to PingIP leaves its Ping object undisposed, and the version-fetch request is never disposed either. PingIP also reports a "response received" round-trip time even when the ping fails or times out, which misleads anyone reading the debug log.

PingIP creates a Ping, awaits SendPingAsync with a 10000 ms timeout, and always logs "Response received from … in … ms" using RoundtripTime. When the reply status is not Success, that message is wrong, because no response actually arrived. I want to branch on _reply.Status: log the round-trip time only on IPStatus.Success, and otherwise log "No response from" with the IP and the status. Ping is IDisposable and nothing releases it, so I use a using declaration. It stays in scope across the await, so disposal happens only after the reply returns.

The version fetch builds a UnityWebRequest and polls it with Task.Yield, and it never disposes it. That leaks native handles on every call. A using declaration there disposes the request once the method returns, whichever path it takes, including the paths that return "". A test should check that a failed ping logs its status, not a time, and that repeated fetches still return a version or "".